After a DataStore is bound to an ADO.NET DataTable or DataView, SetSqlSelect and UpdateData do not reliably refuse to run. Both should throw InvalidOperationException whenever the data source is ADO. Otherwise callers can change the SQL or write back through a path that the binding already handles.

Today SetSqlSelect throws only when both DSS and DVS are non-null. A DataWindow that has just one ADO source set, which is probably the usual case, slips past the guard and goes on to alter the SQL syntax. The intent is plainly "either", so the condition becomes an OR. UpdateData has a similar gap. It rejects a bound table only inside the DSS branch, by checking DSS.IsBoundToTable. If the binding goes through the other path, for example BindDataView, there is probably no check at all.

I move the check ahead of the DSS branch and use IsBoundToDataTable. That property probably covers both binding forms, but I still need to confirm this. Plain Retrieve(table) followed by UpdateData must keep working through DSS.Update(), so the check must only fire when the DataStore is bound.

A test should first bind with BindAdoDataTable and assert that both calls throw InvalidOperationException. It should also retrieve from a table without binding, then confirm that UpdateData writes the edits, inserts and deletes back into the table.